The presence list's grouping and sorting menus do not work under Mono. Choosing a group or a sort column leaves the rows unordered or ungrouped, though it works on .NET. The list should group by department and sort by name or number on both runtimes.

The row comparer looks up the sort cell with Row1.Cells(m_Sort), and the grouping pass uses Grid.Columns(m_Group) and Cells(m_Group). m_Group and m_Sort hold column names in capitals, such as "COLNAME". .NET's grid matches column names regardless of case, but Mono's matches with case. Under Mono the group check probably sees no column, and the sort lookup probably fails. So I need a lookup that ignores case. I'll add a small shared helper that walks grd.Columns, compares each name OrdinalIgnoreCase, and returns the index, or -1 when nothing matches. The comparer and the grouping code then index cells by that number. Storing the names in the columns' real case would also work, but it would touch every place that sets m_Group or m_Sort, so I'd rather normalise at the lookup.

In the comparer, Len(m_Sort) > 0 still guards the lookup. A -1 for an unknown sort name would probably throw, so that case still needs a look. The group path checks for < 0 before it indexes. A test should fill a PresenceList with a few devices and click the group-by-department and sort menus. It should then check the visible order: headers before their members, sorting by number without grouping, and search filtering by name or number.